When a spooled job is saved to PDF from the main window, the file does not follow the N-up layout chosen in the window. Five pages at 2-up should give three PDF pages, one per printed sheet, just as the printout does.

The main form has two save paths, the end-of-job path and the one that builds an EPD_EMFWriter_EOJ. Both set up _saveImageMgr lazily by calling Initialize() with no arguments when IsReady is false. Because the manager gets no reference to the form, it probably cannot see the form's current layout state, such as the N-up setting. My fix is to pass the form (this) at both call sites so the manager can take what it needs from the owner. I prefer this to passing individual settings, which would spread that knowledge across every caller. The parameterless Initialize must stay, because the manager is still built without a form, for example when checking plugin availability.

One gap remains: if _saveImageMgr is already ready from an earlier parameterless call, the form is never handed over. That still needs a look. A test should load a five-page job, switch to 1-up and to 2-up, save to PDF, and count the pages: 5 and 3. A second test should check that an empty plugin folder still gives a ready manager that refuses the format.